The coroutine in DynScirptBehaviour that waits for the panel's close tweens to finish and then hides or destroys the panel has a meaningless name. That makes its string-based StartCoroutine call hard to read and hard to search. It should get a descriptive name, with behaviour left unchanged.

When the close tweens are played, the close path starts a coroutine by its string name. That coroutine polls every 0.05 seconds until no group-1 tween is still enabled, then hides or destroys the panel depending on keepInMemory. Its name, _1iw2, says nothing about any of this. The doc comment is the only clue. I want the name itself to describe the behaviour, so I am calling it HideWhenCloseTweensDone. The same kind of renaming is going on elsewhere, for example m_fer becoming m_scriptInstance.

StartCoroutine takes a string here, so the compiler cannot check the link. The method declaration and the string literal have to change together and match exactly. Otherwise Unity will not find the method at runtime, and the panel will never hide. I also need to search the project for any other StartCoroutine or StopCoroutine call that still uses "_1iw2", since those would stop working without any compile-time error. A test should close a panel with group-1 tweens and check that it ends up hidden or destroyed according to keepInMemory.